The private field in ServerMethodNode that holds the native registration cookie is misspelled as "cooky". The variable node in the same OPC UA wrapper carries the same misspelling, so searching for "cookie" misses both places. Both fields should be spelled "cookie" and behave exactly as before. The fields are private, so no public surface or caller should notice the change.

In ServerMethodNode, the field _callbackCooky is filled through the out parameter of OpcUaLib.NRegisterMethodCallback inside RegisterCallbacks. It is later passed to NDeregisterMethodCallback in two places. One is Dispose, when disposing is true and the result is deliberately ignored. The other is the Server setter, before base.Server is reassigned and only while Server is not null. The comment in RegisterCallbacks already says "cookie", so only the identifier is wrong. The fix is a pure rename of that private field at its declaration and at every use, with the DebuggerBrowsable attribute kept. The cookie must stay a field and keep being passed by out, because deregistration has to hand back exactly the value that registration returned.

The variable node's m_callbackCooky has the same problem, and I'm renaming it to m_callbackCookie in the same pass. That keeps the two node types consistent. That class uses the m_ prefix instead of an underscore, and I'm leaving that naming difference alone. Because the fields are private, the compiler will catch any use I miss. A repository-wide search for "Cooky" should still confirm that no comments, reflection strings or other classes refer to the old name. Behavior doesn't change, so existing tests of register, deregister-on-dispose and server reassignment should pass unchanged. No new test is needed beyond a clean build.